The Elrevia.Vcl.Db collection code is cluttered with explicit `(object)` casts where nothing needs them. They sit on values passed as object parameters, on returns from methods declared to return object, and on the left side of `as` expressions. The code reads as noisier than it is and hides its intent. I want these casts gone from the def-collection code and its neighbours so the sources are easier to read and review. Behaviour must stay exactly the same, and nothing public should change.

Right now the named-item collection code casts to object before almost every `as TNamedItem` in SetItemName, Find and GetItemNames. It also casts AItem to object before calling the OnUpdate handler, and casts the new TDefCollection to object in the metaclass CreateInstance. None of these casts changes anything. `as` works from any reference type, every class converts to object implicitly, and a `return` from a method declared to return object takes any reference without help. The casts are leftover noise and make simple lookups look like careful type juggling.

I'll simply delete the redundant `(object)` casts. I won't restructure anything beyond returning the new node directly in the filter expression factory instead of through a `result` local. The same pattern shows up in the field-def, field-def-list and object-field code, and in the filter expression factory, so I'll sweep those too for consistency. That covers the `object.Equals` calls, the `AddObject` arguments, the format argument arrays and the TObjectHelper calls. One spot needs care: values typed as int, such as `index6` in the format array. They still box implicitly when put into an `object[]`, so the result is the same. I'll keep the `(TNamedItem) null` in Find. It types the conditional expression and is a different kind of cast. I'll also leave the existing logic alone, including the OnUpdate call that can throw when the handler is null.

Nothing else needs to change, since no signature moves. A test only needs to pin down that behaviour holds. Find returns the item or null by name. GetItemNames skips empty names. SetItemName leaves already-named items alone. Child field defs still get names from their parent.